The UI test suite does not cover two edit screens. For security roles, nothing checks that a new role's name and its ticked menu rights are still there when the role is reopened for editing. For terminals, nothing checks that the edit view shows the terminal's stored POS mode. Tests for both are wanted so that regressions in loading these forms are caught.

The existing tests in this class drive the real views through the Views helpers: they show a list, press a button, take the single ViewPart under the root window and read its controls. UserShowsTheRolePicked already follows that pattern. I add two tests of the same kind. The role test creates a role with a unique name from TestData.UniqueName and ticks the "Administration" row in the flxMenu grid. It saves with btnOK inside Dialogs.CloseWhile, so any confirmation box is dismissed. It then removes the view from its host region and shows SecurityRoleList again, so the reopen starts from a clean list and not from the view still in memory. Views.Open finds the row by RoleName and presses btnEdit. The test asserts that txtName holds the name and that the Selected cell of the Administration row is true. I find that row again with FindRow on the MenuName column, because its row index may differ after the reload.

The terminal test opens the first terminal with btnEdit and checks that cmbPOSMode shows "Billing". That assumes the test data seeds the first terminal in Billing mode. I should confirm this in the seed data before relying on it. I reuse the class's existing Type and Tick helpers and do not write new control-poking code.